Pausing and resuming a sound is unreliable. Resuming a paused sound without a fade leaves it in the stopped state, possibly at a reduced volume. Pausing with a fade-out ends as a full stop instead of a pause, so the resume position is lost. Both paths should behave as a real pause and resume, while a faded stop should still start over from the beginning.

Today `Resume(fade)` only changes `_playState` when `fade` is true. A sound paused without a fade sits in `PLAYSTATE_STOP`, so a plain resume sets `_playing = true` but keeps the state at STOP. The per-frame state machine then probably treats it wrongly. `_selfVolume` may also still be low from an earlier fade. I'll make the non-fade branch set `PLAYSTATE_PLAY` and reset `_selfVolume` to 1.0f, the same end state a fade-in reaches.

The second issue is the fade-out. `Stop` with `fadeOut` only switches to `PLAYSTATE_FADE_OUT` and returns, and the update loop later calls `this.Stop(false)`. That drops whether the caller meant to pause. I'll have the fade-out completion call `Stop(false, true)` so it takes the pause path. I'll also clear `_pausePosition` to 0f at fade-out start when `pause` is false, so a faded stop still restarts from the beginning. I still need to check exactly what the pause path in `Stop` does with `_pausePosition`. Tests should cover three cases: a plain resume after a pause plays at full volume, a faded pause resumes where it left off, and a faded stop restarts from zero.